The interop declarations for the diagnostic spy and diagnostic interface classes cannot be used the way the calling code expects. The class that offers StartCanSpy and StopCanSpy has no way to subscribe to its Done and UpdateSpy notifications. DiagDevDiagInterfaceClass only exposes BoardName as a raw setter method and does not expose Interface at all. As a result, code that handles the spy's completion and updates, assigns BoardName, or reads Interface does not compile. Callers need these members in normal event and property form.

In the DiagDevDiagXML namespace, the class with StartCanSpy and StopCanSpy declares only methods. It has no Done or UpdateSpy events, so callers cannot attach handlers for the spy finishing or reporting updates. DiagDevDiagInterfaceClass declares set_BoardName as a SpecialName extern method. C# will not bind a plain assignment like obj.BoardName = x to that method. The class also has no member returning an XMLScriptDiag.DiagInterface, although the type implements XMLScriptDiag._DiagInterface. Callers written in property and event style therefore fail.

On the spy class I am adding Done and UpdateSpy as extern events, typed with __DiagDevDiagSpy_DoneEventHandler and __DiagDevDiagSpy_UpdateSpyEventHandler. I still need to check that those delegates, and whatever event interface backs them, are declared with the right signatures.

On DiagDevDiagInterfaceClass I am replacing set_BoardName with a write-only BoardName property that keeps the In/BStr marshalling on the set parameter. I am also adding a get-only Interface property with DispId 0x68030000 that returns XMLScriptDiag.DiagInterface. I could keep set_BoardName and add a property beside it, but the two accessors would collide. Turning it into a real property is cleaner.

The SpecialName placeholder _VtblGap7_3 goes ahead of these members. Its name is unclear, but I add it so later members stay in the slot order the COM layout probably expects. ExecXml and the rest of the class stay as they are. Other interop files in this change follow the same pattern, with event accessors and managed property members. Any caller that currently calls set_BoardName directly will need to switch to the property; I still need to search for those.

A test should compile code that assigns BoardName, reads Interface, and adds and removes handlers on Done and UpdateSpy. It should also reflect over DiagDevDiagInterfaceClass to confirm that BoardName has only a setter, Interface has only a getter, and both keep their marshalling attributes.